The XML writer class in schema.valmetix.writer, ValmeTixWriter, opens almost every method by copying `this` into a local named `_this` and then calls its own methods through that local. The alias does nothing. It adds noise to every method, and it makes a reader wonder whether some other object is involved. The same pattern appears in the xmlout and xmlscan helpers. I'd like the writer to call its own members directly, so the code reads like ordinary C#. Behaviour and output must stay exactly the same: the same elements, attributes, and mismatch exceptions.

Right now each method in ValmeTixWriter begins with `ValmeTixWriter _this = this;` and routes its self-calls through `_this`. That covers writeXmlRoot, writeXml, writeBinary, writePrimitive, writeVariant, figureType, figureVariant, both writeStruct overloads, writeFieldInElem, writeFieldInAttr, convertToString, writeArrayOrDict, writeArray, writeDictExtKey, writeDict and writeDictElem. The local is never reassigned and never passed anywhere, so it is a pure alias. In one place, convertToString, it is declared and then not used at all in the shown lines, which leaves a dead local. `throw _this.travMismatch()` throws whatever exception travMismatch returns. Calling it on `this` gives the same result.

There are two ways to fix this. One is to drop the qualifier entirely and call `writeXml(...)` bare. The other is to replace `_this.` with `this.`. I'm taking the second because it is a mechanical, one-token substitution per call site. That makes review trivial and leaves no room for name-resolution surprises. This class has parameters named `type` and `out_Renamed`, and there are method overloads such as the two writeStruct signatures, so keeping the explicit receiver avoids any doubt about which member a call binds to. It also matches how I'm treating XMLOutput, XMLLex and XMLToken, where the same alias goes away and the calls become `this.flushTag()`, `this.checkName(...)`, `this.writeAttrValue(...)`, `this.isWhitespace(text)` and `this.attrInfo()`. In the MemberwiseClone override, the `thisTmp` temporary is likewise dropped and `this` is passed to ObjectImpl.clone directly.

On virtual dispatch, writeXmlRoot is `public virtual`, and most of the methods it calls, such as writeXml and the private write* helpers, are private, so nothing can override them. For travMismatch and the other members whose declarations I'm not touching, calling through `this` and calling through a local holding `this` resolve identically. Dispatch depends on the runtime object and the static type, and both are the same here. So a subclass of ValmeTixWriter sees no difference.

The edge cases are limited. The recursion through writeVariant, writeFieldInElem, writeArray, writeDictExtKey and writeDict back into writeXml has to keep passing the same body and type arguments. I'm changing only the receiver expression, never the arguments. The converter branch in writeXml and the converter lookup in convertToString call ConvUtils.tryGetConverter with `converters` and don't use `_this` in the shown lines. Their bodies stay as they are; I'm only removing the declaration. I also need to make sure no `_this` reference is left anywhere in the file once the declarations are gone, including in the parts of writeXml and convertToString I'm not rewriting. Otherwise the build breaks, which is an easy check.

Beyond the sibling classes already mentioned, I should probably grep the rest of the valmetix tree for `_this = this` and `thisTmp = this` and treat them the same way, so the codebase doesn't end up half-converted. That needs a look rather than an assumption.

Since no behaviour should change, tests should pin down the output rather than the structure. A round-trip fixture should write a struct containing attribute fields and element fields, an inlined field, a variant with and without a value, a plain array, a dict keyed by a field and an external-key dict. The XML it produces needs to be byte-identical before and after. Separate cases should feed a traverser whose shape doesn't match the type, such as a non-struct type given a struct traverser, or an unknown variant label. These should confirm that the same mismatch exception still surfaces from figureVariant, figureType, writeStruct and writeArrayOrDict.